The laminated bowls form tests read the row grid in two separate places. Each place works out on its own which child control of Panel4 holds a row's number and which holds its radius. If the load order ever changes, both copies have to be fixed. I want one shared way to read a column of the ten rows from any form instance. The radii check and the startup row-number check should both use it, and test behaviour should stay the same.

Right now Radii() reads form.Panel4.Controls(2 * k + 1) for k from 0 to 9. The comment beside it says Load adds each row's number box and then its radius box. The startup test builds its own main form and repeats the same arithmetic with 2 * k to check that the row numbers are 1 through 10. The layout knowledge is written twice, and the comment explaining it sits next to only one of the copies. The startup test can't call Radii(), because Radii() is tied to the instance field form, while that test uses its own local main.

I'll write a shared helper that takes the form and a column index, 0 for row numbers and 1 for radii. It returns the ten texts as an array. The explanatory comment moves onto that helper. Radii() then becomes a thin call with column 1 on form, so its existing callers don't change. The startup assertion calls the helper with main and column 0. Assert.Equal compares sequences, so switching from a lazy Select to an array doesn't change the result. This is a test-only refactor, so the existing tests passing unchanged is the check that matters.